Batch numbering fails in three ways. A source PDF named relative to the current folder, such as "c.pdf", should get its numbered copy ("c_1_NUMBERED.pdf") written next to it, but it ends up elsewhere. A file that is not a valid PDF fails silently, with nothing in the log. A malformed .nsx job file is logged, but the run then carries on with an empty job, so the log ends with a misleading follow-on error. Every failure should appear in the log as what actually went wrong.

The batch path builds the output name by joining Path.GetDirectoryName(entry), a literal "\\" and the file name without extension. For a bare relative name the directory part is empty, so the result starts with a backslash. On Windows that points at the drive root. Under mono a backslash is not a separator at all, so it probably ends up in the file name itself. Path.Combine handles the empty directory and uses the platform separator, so "c.pdf" becomes "c_1_NUMBERED.pdf" in the current folder.

Logging has two gaps. The outer handler logs FileNotFoundException but has an empty catch (Exception e) that swallows everything else, so a bad PDF leaves no trace. I want that branch to rethrow, passing the failure up to the caller. The deserializer logs the XML error but leaves job null and continues. It should also rethrow, so the run stops on the real cause instead of failing later on a null job. Its file.Close() only runs when Deserialize succeeds, so I'll move it into a finally. Whatever is at the top still needs a look: it must catch and log what now reaches it, because the tests depend on the exe writing those messages.

The tests should pin down three things. Numbering "c.pdf" with the working directory set to the temp folder must produce c_1_NUMBERED.pdf there, and the working directory must be restored in a finally. A text file passed as -source must log "no valid PDF file header". A broken .nsx must log only "error in XML document" lines, with the log at exactly six lines in total, so any stray null-job message fails the test. The Run helper should launch VeldeVel.exe from the test base directory rather than typeof(engine).Assembly.Location, since engine probably does not live in the executable's assembly.